The stream size reported by the alignment design curve geometry does not match the bytes it encodes. It counts only the type code, the attribute id and the computed curve. Anything that allocates or length-prefixes from StreamSize then gets a wrong number. The reported size should equal exactly what Encode writes.

Today StreamSize returns the sizes of m_type, m_spatialAttributeTypeId and ComputedCurve, and nothing else. The class also carries HorizontalSegments and VerticalSegments, and it has HorizontalCurve and VerticalCurve. Encode probably writes all of them, so the reported size falls short whenever those members hold data. The fix is to add DataSize.SizeOf for the two segment lists and the two extra curves. I want each member sized the same way it is written, in the order Encode uses, so the two stay easy to check against each other. I could measure by encoding into a scratch buffer, but that is costly and hides the mismatch instead of fixing it.

The sibling design-curve geometry has the same omission of its segment lists and needs the same correction. I still need to check how DataSize.SizeOf treats a null list or curve, so that it counts the same presence marker or empty count that Encode emits. The test should build the curve with non-empty horizontal and vertical segment lists, encode it, and assert that the encoded length equals StreamSize.